The task window can only list tasks. There is no way to jot down a reminder from it. There is also no way to choose whether a new task belongs to the viewed planet or to the global list, and no entry point for tracking things. Players want a toolbar under the header for these: a reminder box with an Add button, a planet/global switch, and a Track button. The tests need to be able to drive these controls the way a player would.

Today the shared test base only offers helpers around the plug-in's data, such as Task(index) reading GetTodoItems. The UI tests check which texts are visible but cannot act on them. With the window gaining a toolbar (reminder input, Add, the "Add: Planet" switch, "Track..."), tests must find a button by its label, find a text box by its placeholder, and click rows. Rows have no Button; they use an EventTrigger. So I add helpers that search the overlay canvas under UIRoot.instance for active components only (GetComponentsInChildren with includeInactive false). Hidden windows and popups then never match. Button and Click take an optional root object so a test can scope a label that appears twice, such as "Add" inside a popup. Field matches on the placeholder Text.

For rows, I find the shown Text and walk up to the nearest parent that has an EventTrigger. ClickOn then invokes every PointerClick entry with a fresh PointerEventData, which stands in for what the event system sends. First() throwing when nothing matches is fine: the test fails loudly. The walk up assumes some ancestor has a trigger, and would hit a null parent otherwise, so it should only be used on rows. The existing visible-text test also has to include the new toolbar strings. Later tests should pin down that Add puts the reminder on AddPlanetId, and that the switch flips between planet and global.